Stopping protection on Linux sometimes fails or misbehaves after the background heartbeat to the network helper is cut off in the middle of a request. Stop can then read a reply meant for the heartbeat, and that can fail in ways it does not handle. Stop should reliably undo network protection or give the usual "try Stop again" message. A heartbeat that never gets an answer should still be logged as the helper having closed.

The heartbeat loop waits two seconds on the shared token and then calls RequestAsync with that same token. When stop cancels it, the cancellation can land after the heartbeat command has been written but before its reply is read. The answer stays in the pipe, and the stop request reads it as its own. The stop path reads "ok" with GetBoolean and "error" with GetString. A reply of the wrong shape probably makes one of those throw InvalidOperationException. The stop catch does not list that exception, so it escapes instead of becoming the friendly IOException.

I'll let the outer token cancel only the delay between heartbeats. Each heartbeat request gets its own ten-second limit, so once it is sent it finishes and its reply is read. Stop already waits for the heartbeat task rather than racing it. A heartbeat that times out raises OperationCanceledException while the outer token is not cancelled. That should go to the "helper closed" log, not escape. I'll also add InvalidOperationException to the stop catch. The recovery test should print the states it saw when it times out, so a flaky run shows where it got stuck.